The item list offers a Use action for any item whose category the game data knows, including items that using does nothing with. One example is a Knight's Lesson, which is used from a knight. Another is a Wheel Token, which the wheel game consumes. Tapping Use on these has no effect. The list should offer Use only for items where using them actually does something.

At the moment prot_canUse returns false for the Speed and Hero tabs, because those items are used from a timer or a hero. Everywhere else it only checks that MyItems.GetItemCategoryByItemId is not Item_Unknown. Being in a known category does not mean MyItems.Use handles the item. Use branches on particular ids and id ranges, and anything outside those branches falls through without an effect. So the button appears for items that only work from elsewhere, such as Knight's Lessons and Wheel Tokens.

I will have the check ask MyItems whether Use has a branch for the id. That new method on MyItems has to copy Use's ranges and lists in the same order. Those include the resource boosts, VIP items, the listed ids, the mystery and level chests, shadow gems, and id 50000 and above. I am not trying to guess from the category. I will keep the tab exclusions as they are. Tests should confirm that a Knight's Lesson or Wheel Token gets no Use button, that a chest still does, and that the Speed and Hero tabs still never do. If Use gains a branch later, this method has to be updated to match.